When an archive entry is stored, the compression and encryption method names written to the database, and the encryption ID derived from them, are not reliable. These methods carry aliases, and the name that comes out can be an alias rather than the method's own name. The same method can then be recorded under different names, and its encryption ID changes with it. Every storage backend should record and hash the method's own declared name ("NONE", "GZIP"), so stored values and IDs stay the same for the same method pair.

Each storage class builds its encryption ID by calling `GetEncryptionID`, which hashes `compression.ToString() + encryption.ToString()` with MD5. The insert path also writes `compression.ToString()` and `encryption.ToString()` into the `@COMPRESSION` and `@ENCRYPTION` char parameters. The enums `CompressionMethod` and `EncryptionMethod` share underlying values with alias members, and `ToString` may return one of those aliases instead of the first declared name. When that happens, the 32-character `@ENID` no longer matches what the same pair should give. The stored text also drifts from what the comment beside the `Enum.Parse` read claims.

The XML-side `ArchiverDataStorage` class already has a `DeclaredName(Enum)` helper. It walks the public static fields and returns the first declared name, but it is private. I will make it public and call it everywhere a method name is hashed or written: the `GetEncryptionID` in each storage class and both char parameters on the insert path. I prefer this to renaming or deduplicating the enum members, because the aliases are probably relied on elsewhere. I also prefer it to copying the reflection loop into each class, since one helper keeps all backends in step. The comment above the `Enum.Parse` read should then describe the declared member name rather than `ToString`.

Some edge cases need a look. Rows and files written earlier may already carry an alias name or an alias-based ID, so reads that recompute the ID, such as `CreateFilePath`, could miss older data. Declared names must also fit the `Char` width of 10, and `GZIPSHARPZIPLIB` is longer than that. Tests should pin down three things. `DeclaredName` must return the first declared name for every member, including the aliased ones. `GetEncryptionID` must be stable for a given pair. A stored name must parse back to the same enum value.